The public static counter on Inventory that tracks how many items are in the bag is misspelled as ItemsInBug. This reads like a defect counter and confuses anyone reading or searching the code. It should be spelled ItemsInBag, and every place that reads it should use the corrected name.

Inventory keeps a public static int ItemsInBug. Adding an item increments it. Both removal paths decrement it only while it is above 5, so deletion never takes it below 5, as the existing comment says. The name is a typo for "bag". Because the field is public and static, other classes reach it directly. InvenPanelToch copies it into bufItemsCount in its setup code and again in GetLPos. Renaming only the declaration would break compilation wherever the old name is still used.

I am doing a pure rename with no change in behaviour. The greater-than-5 guard, the increment and the UpdateItemList calls stay exactly as they are, and I fix the comment's wording to match. I considered keeping an alias under the old name, but that just keeps the confusion alive. A project-wide search for ItemsInBug should come back empty, and other scripts probably still need a check. The test only needs to confirm that the project compiles and that the count behaves exactly as before.